The database tests do not exercise the program's own start-up and upgrade code. They copy what cCore.InitializeDatabase does (connection names and strings, open order, language read, schema conversion) and what cTargetDatabaseVersion.ExecuteScript does (splitting the script on GO lines, rewriting the version rows). When the program changes, these copies can drift and the tests still pass. I want the tests to run the program's real database initialisation on a single till and its real upgrade step, and to check that no error message is raised. Saving a ticket can stay driven as it is today.

Today the test class keeps its own table of connection names and connection strings. Its InitializeDatabase helper creates each connection, marks "internal" as an internal kind, opens each one and asserts success. It then checks that the till's language config is empty and calls cTargetDatabaseVersion.ConvertDatabase when asked to update. The one-step-older test goes further. It loads the step's script from the resource manager, splits it into batches on GO lines, and runs each batch on "main" through a local ExecuteScriptCommand helper. Then it deletes and reinserts the _DBVERSION row on "main" and "training". All of this copies private program code, and the class comment says why: Mono can't load cCore because its fields are WPF types. A copy can drift from the program, and a test built on a copy proves very little.

The way around the WPF problem is to reach the private static methods by reflection instead of copying them. I get EVTEREL.cCore from the assembly of cTargetDatabaseVersion and invoke InitializeDatabase with NonPublic|Static binding, passing actualizar as cCore.Secuence would. I need to confirm that calling a static method on cCore only runs the static state the database path needs, and does not touch WPF instance fields. The till mode should stay single: _MultiTPV stays 0 because GetMultiTPV finds no registry value. I still need to check that this holds on the test machine. The program sets up the connections itself, so the test only needs their names to delete them in Dispose. The string table reduces to a list of names, and DeleteConnection takes each name directly.

For the upgrade step I cannot just call ConvertDatabase with an older version. It goes through ActualizaVersion, which starts on the splash window (cCore._WindowSplash) and ends on a gsAbstractMessage window, and both are WPF. The work done between those two windows is ExecuteScript. So the test invokes cTargetDatabaseVersion.ExecuteScript by reflection with false, the step's script name and the step index, and asserts it returns true. The resource loading, the batch splitting and the version rewrite then come from the program. The System.Resources import goes and System.Reflection comes in.

There is an edge case in the setup. The test currently marks only sg_v2.sdf as one version older. The real code probably reads or checks the training database too (sg_tra.sdf), so I set that file to the previous version as well. That keeps both databases consistent with a genuine one-step-older install, and the assertion that "training" ends at Desired means something.

Failure reporting changes with this approach. My helper used to assert on each OpenConnection and on the language read. The real InitializeDatabase reports a database it can't open through gsMessage.ShowInternal, so the test's existing Shown handler is where a failure shows up. The upgrade test should end by asserting that nothing was shown. Reflection wraps any exception thrown inside the program in TargetInvocationException, so a failure will surface under that wrapper, not the original exception type. That is acceptable for a failing test.

The test should pin down four things. InitializeDatabase(false) succeeds on the older databases, and Desired is the last step's version. ExecuteScript for that step returns true. Both "main" and "training" hold exactly one version row equal to Desired. A following ConvertDatabase(false) returns true with no message shown. The class summary also needs rewriting to say the start and upgrade steps are now the program's own private methods called by reflection, while ticket saving stays driven through gsGenericDataSource with no owner.